When the log is sorted by time before output, QSOs logged at the same minute can come out in a different order from the input, because the sort is not stable. A time shift is also applied to lines whose time failed to parse, which moves them off the "unparsed" marker. Equal-time QSOs should keep their original order, and unparsed lines should stay recognisable and go first.

Right now the QSOs are sorted with List.Sort and sortByTimeAsc. The existing comment says this sort is not stable, so entries with identical times can swap places. That is a problem for contest logs, where several contacts often share one minute and their sequence matters. Separately, when environment.TimeShift is non-zero, the field builder adds the shift to fields.DateTime even when parsing failed and the value is DateTime.MinValue. That turns the sentinel into an ordinary-looking time. It might also throw if the shift is negative. I'll skip the shift whenever the value is MinValue, so unparsed lines keep the marker and still sort first.

For stability I'd rather not bring in LINQ's OrderBy or rewrite the sort. Instead I'll record each wrapper's original index in a dictionary before sorting. Then I sort with a delegate that calls sortByTimeAsc and, on a tie, compares those indices. This depends on QsoSortByTimeLineWrapper instances being distinct keys, which reference equality probably gives unless the type overrides Equals; that still needs a look. A test should pin down that QSOs with equal times come out in input order, and that an unparsed line with a non-zero shift still sorts first.